The UI code sets and checks the game status with bare numbers: 7 for the main menu, 5 for reviewing hints, 2 for playing, 8 for paused, 0 for a menu being open. The meaning lives only in nearby comments, and the game logic and peg code do the same, with the peg code using a separate alias for "playing". This makes the pause and clue-menu guards hard to read and easy to break. Every status read and write should use the shared named states, with one name per state, and game behaviour must stay exactly the same.

Right now `Ui` writes raw integers into `Constants.status`. `OpenMainMenu` sets 7. `OpenPause` returns to the main menu when the status is 5. Otherwise it only shows the pause panel when the status is 2, and then moves it to 8. `ClosePause` and `CloseClueMenu` put it back to 2, and `OpenClueMenu` uses the same 2→8 guard, which is what stops the pause and clue menus from both being open. The play-again path sets 0. The comments exist only to translate these numbers. `Constants` already declares named states next to `checkingSolution` and `givingClue`, and `playing` is one of them, so the numbers are duplicated knowledge that can drift.

I'll replace each literal with its named constant: `mainMenuOpen`, `reviewingHints`, `playing`, `paused` and `menuOpen`. Before I do, I need to confirm that each one carries the same value as the literal it replaces, because any mismatch would quietly change which branch runs. I'll reword the comments so they talk in state names. The guards themselves stay as they are: the same equality checks, the same early return into `OpenMainMenu`, the same DOTween restarts.

The same cleanup has to happen in the other places that touch status. `Kivo` sets 0 on quit, timeout, running out of goes and the end sequence, 2 when play begins, and 5 in `ReviewHints`, and `UpdateTimer`/`Update` gate on 2. `Peg` uses `Constants.GameStates.READY`, a nested alias whose only member equals `playing`. Keeping two names for one state is exactly the confusion I'm removing, so I'll switch `Peg` to `playing` and drop the `GameStates` class. Afterwards I need to check that nothing else refers to it. The comment in `UpdateTimer` that still says TimeHasRunOut "sets status to 0" will be stale after this and still needs a look.

Since behaviour is meant to be unchanged, a test should pin down these transitions. Calling `OpenPause` while in `playing` moves to `paused`, and while in `reviewingHints` it opens the main menu. From any other status it does nothing. `OpenClueMenu` likewise refuses to run unless the status is `playing`, so it can't open over a pause. Closing either panel restores `playing`, and `OpenMainMenu` leaves `mainMenuOpen` set.